The direction user control still depends on the old SYDATRAUtil helper module for bearing/distance computation, azimuth conversion and space trimming. It also carries its own SendMessage declaration into user32 that passes a SelectedElement structure by reference. The rest of the project is moving onto CWBUtil and dropping scattered per-form SendMessage declarations. This control should follow so that it no longer references the retired helpers. The direction text it builds, the bearing computed between two found points, and the parsing of typed degree input should all behave exactly as before.

Today usrctlDirection declares SendMessage (the "SendMessageA" alias in user32, with lParam passed ByRef as a SelectedElement) so it can hand a selection structure to the parent during the call. For the two points it finds through FindPoint, it calls SYDATRAUtil.ComputeBearingAndDistance with mode 1, then SYDATRAUtil.ConvertAzimuth with mode 2 to get the quadrant letters and degree/minute/second parts. It then formats these into sDirn using the "°" mark, unpadded degrees, two-digit minutes and seconds to two decimals. Separately, it uses SYDATRAUtil.EliminateSpaces with "Leading" before locating the period and space in the typed degree text.

The other forms in this set are changing the same way. Each drops its local SendMessage declarations, and some swap SYDATRAUtil for CWBUtil and read message parameters through a shared helper instead of m.GetLParam. So I switch the three calls here to the CWBUtil equivalents with the same arguments and modes, and delete the local Declare. I keep the call shapes identical rather than restructuring the computation, because the formatting and DMS parsing depend on exactly what these routines return. Before relying on that, I still need to confirm that CWBUtil exposes these three routines with matching signatures and semantics, especially the mode numbers and the "Leading" keyword.

Removing the Declare matters only if something in this control still calls SendMessage. I need to search the file for any remaining call. If one exists, it has to go through whatever shared declaration the project now provides, with a compatible lParam type. A test should fix two known points and check that the resulting sDirn string, including quadrant letters and the formatting of seconds, matches the output before the switch. It should also feed degree input with leading spaces and decimal parts to confirm that parsing is unchanged.